When the extension menu is built more than once, for example after a host clears its Tools menu and calls AddMenuItems again, every configured entry shows up twice or more. Each read should list every entry exactly once. Tests also need a way to point the menu at their own tool folder.

Right now ReadConfigurationFiles walks the folders from GetSearchFolders and appends whatever it finds to _externalMenuCommandInfoList. Nothing ever empties that list, so the second call carries the first call's entries plus a fresh copy of each. The comment on the field even says as much. The fix is to clear the list at the top of ReadConfigurationFiles, before the folder loop. Deduplicating by name or path would be the other choice, but it would hide real duplicates that sit in two config files. It would also keep stale entries from files that have since been removed. Starting each read from scratch fixes both. The field comment and the AddMenuItems comment both need rewording. AddMenuItems still appends to the menu it is given, so the host has to clear that menu before calling it again.

For tests, I want to drive the WinForms menu against a temporary folder. That means ExternalCommandSearchFolderOverride has to be public rather than private. A test should call AddMenuItems twice, clearing the Tools item in between, and check that the entry names show up once each.